The start program opens the core scene directly, as Unity does. So a scripted run skips what the title's New Game sets up, and slot 1 is never begun as a real new game. The start, and the tests' shared start, should begin a new game in slot 1 the way the title does.

Today Main registers the scenes, calls Engine.LoadScene on Scenes.Core and runs a second of frames before taking commands. That is the bare scene opening, not the title's New Game, so anything NewGame sets up for slot 1 is missing from runs driven by stdin. The episode tests already work around this with their own NewGame helper, which calls SaveManager.SetCore and SaveManager.NewGame(1). I'll make the start do the same two calls before Engine.Run(1f), and give GameTest.Start the same body. Then the private helper in EpisodeTests can go and its callers can use Start.

Several things follow from this. The save test that reopens after NewProcess really does want a plain scene open with no new game over slot 1, so it should call Engine.LoadScene and Run itself. Slot 1 now holds an autosave, so the slot-row text should probably begin with "Auto. Ep. 0" rather than "Slot 1". The header comment should say the start begins a new game in slot 1.